The drawing control's tests only check that a fitted CtrMiniCad paints a segment, a circle and a filled polygon, and that a drawing can be rendered to an image. Much of what users depend on has no test: the model-to-pixel view (CadVistaFinestra, zoom, pan, fitting to a pixel rectangle), snapping the mouse to key points, window and segment selection, deleting, copying and rotating the selection, keeping other layers untouched, and drawing force vectors. Hatch styles are also only half covered. I want tests that pin all of this behaviour down so regressions are caught.

Today the test class has a darkness check, a neighbourhood search for a dark pixel, a square helper, a test that paints entities after CadVistaOttimizza, and a test for the image of a drawing. The painting test shows that the base hatch leaves a circle empty and that a solid style fills a square. It never shows that another hatch, retino 1, stays empty. Its last check at (60, 40) looks at empty space, not at the inside of a shape, so it proves little. I add a second square with style 1 active, so that the same point sits inside an outlined, unfilled square, and I check its edge at (50, 40) as dark.

Every new test needs the same setup: a 200 by 200 control whose window runs from -100 to 100, so one model unit is one pixel and the origin is at the centre. It also needs a rendered bitmap and a dark-pixel probe at a model point. I put these in small private helpers and repeat the setup only where the control is a subclass. I raise the darkness threshold from 128 to 160 per channel. Thin or dashed strokes probably blend into greys, and the stricter value risks false negatives. The test for selection highlight needs a different probe. The highlight is an orange dashed line, so one pixel can fall in a gap. I therefore scan a short horizontal strip, ±7 by ±2 pixels, for a strongly red, mid-green, low-blue pixel.

For the view I pin exact integer points. The model y axis points up, so (50, 50) maps to (150, 50). CadVistaTrasla(10, -5) moves the origin to (110, 95). CadVistaOttimizza with a pixel rectangle given as (180, 120, 20, 40) fits a segment into it even though the corners come in an unusual order. CadVistaScala(2.0) keeps the view centre still and sets the scale to twice the one that fits the control. With exact equality, rounding in the conversion shows up at once. That is why I pick values that map to whole pixels.

Snapping is reached through OnMouseMove, so I use a small subclass that feeds mouse events and records the sender and the args of ISCadMouseMove. The cases are these: a segment endpoint within about 6 pixels, then the midpoint of the segment, then the horizontal line through CadTrappolaPuntoChiave at the left edge, and a point with nothing near it, where TrappolaPuntoReale must equal PuntoReale. I also check TrappolaPuntoMouse and that the sender is the control.

For selection, a window selects only entities fully inside it, while a crossing window also takes the segment it cuts. CadSelCreaSegmento with Togli removes the crossed segment. CadSelEleElimina then deletes only what is still selected. For copy and rotate I select all, then remove the "Quote" layer. Looking it up as "quote" and expecting index 1 also checks that the lookup ignores case. I duplicate the selection moved up 30 without selecting the copy, then rotate by a quarter turn about the origin. The copy must stay at y = 30, the original must turn onto the y axis, and the Quote segment must not move. SvuotaLivelloAttivo must clear only the active layer.

For vectors the tip must sit at p and the shaft must run back from it: twice the modulus, capped at LunghezzaMaxAsta 40. A vector of modulus 10 therefore reaches (0, 60) but not (0, 45). A vector of modulus 100 reaches (-30, -50) but not (-45, -50). If any of these checks fails on the current code, the control probably needs a fix as well as the tests.